The transformer configuration screens are being split into separate areas for creating and modifying transformers. The winding control used when creating a new transformer still uses the special button from the shared TrafoConfig area. It should use the button that belongs with the new-transformer screens so the project still builds and the control keeps working.

The designer code for this control lives in the TrafoConfig.New namespace. It builds `sBWinding` by naming the button type in full as `Peldetix.Toolbox.RemoteApp.Remote.TrafoConfig.SpecialButton`. The designer always writes fully qualified type names, so adding or changing a using directive does nothing here. When the special button moves under TrafoConfig.New, this instantiation has to name the new location itself. Otherwise it keeps pointing at the parent-namespace type, or fails to compile once that type is gone. The field declaration for `sBWinding`, further down in the same designer file, probably also spells out the old type and needs the same edit, or the assignment will not compile.

I prefer editing the designer to leaving a forwarding type in the old namespace. The point of the split is that the New and Modify screens each own their pieces. Before I finish, I still need to search the project for other references to the old SpecialButton, including other designer files. A test should confirm that the control builds, that `sBWinding` is the New button, and that the form still opens in the designer.